There is no test coverage for closing the service tool while a device support accessor is still initializing. In that situation the application should ask for confirmation with its own warning, using the "device support accessor initializing" title and message resources, not the generic exit prompt. Answering yes should still close the main window. Right now nothing checks this path, so a regression in the wording or in the shutdown would go unnoticed. I'd like a UI test that reproduces the state reliably and checks both the dialog text and that the window closes.

The existing exit tests click the exit menu item, answer the WarningDialog with "Yes", and assert that the mainframe is disposed or hidden. They all run with the normal accessors, which probably finish initializing quickly. So the branch of the close logic that checks for an accessor in the Initializing state is never reached in a test. I can't hit it by timing. I need an accessor that stays in Initializing for as long as the test wants.

The test harness decides which accessors the tool gets in its SetDeviceSupportAccessors override. I plan to give TestServiceTool an ExtraAccessor property and append that accessor to the collection the base class produces. If WithoutDeviceSupport is set, that should still win, so its null assignment stays after the append. A separate harness subclass would also work, but one property matches how WithoutDeviceSupport and BrokenDefaults are already handled.

The accessor itself is a private nested class that implements IDeviceSupportAccessor and IDisposable. Its Initialize method sets State to Initializing and then blocks on a ManualResetEvent. Dispose sets the event, so the method finishes and moves to Initialized. A test-only accessor stops nothing when the app closes, so without that release its thread would stay blocked for the rest of the run. The using block covers that. Name, Configuration and an empty SupportedProducts only need to satisfy the interface. Initialize probably runs on a background thread in the framework, which I should confirm. If it runs on the UI thread, the test would hang before the menu click ever happens. There is also a small race: the click could happen before the accessor's thread sets State. I should check whether the framework already marks accessors as Initializing before calling Initialize, or whether RunWith waits for that.

The test should capture the dialog returned by Ui.Answer and assert three things: its Text equals ConfirmCloseDialogTitle_DeviceSupportAcccessorInitializing, its MessageLabel.Text equals ConfirmCloseDialogMessage_DeviceSupportAcccessorInitiing, and after "Yes" the mainframe is disposed or hidden. The resource names are misspelled, but the test has to use them exactly as they exist. The test file also needs a using for Nokia.CareSuite.DeviceSupportAccess.